The device context state interface does not line up with the code that implements and consumes it. Its namespace and name, the type of the current user session property, the handler type of the tokens-refreshed event, and the return and parameter type of the public IP probe members all differ from what the rest of the project uses. Implementers and callers cannot agree on one contract. The interface should declare the namespace, name and member types the rest of the project expects, and its members should behave as they do now.

Today the interface sits in the DeviceSessionState namespace as IDeviceSessionState and extends IDeviceContext. Several of its members use types that do not match what the rest of the project works with. CurrentUserSession is typed as UserSessionInfo. OnTokensRefreshed uses a TokensRefreshedHandler nested in a class whose name is unclear. BeginPublicIpProbe, PeekPublicIpProbeState and CacheAgentPublicIpForBiEvents use PublicIpProbeState. I want the contract to match what implementers actually produce, so I am moving it to a DeviceState namespace under a name that matches its role and switching the member types. CurrentUserSession becomes SettingsStorage.SettingsStore, the event becomes DorlaTor.Device.DeviceSessionContext.SdpSessionRefreshedHandler, and the three probe members use VpnStatusSnapshot.VpnStatus. I could add adapter or wrapper types so the old names keep working, but that would leave two parallel vocabularies for the same state. Aligning the declarations directly is simpler.

The members marked new still hide the IDeviceContext members of the same name. That includes OnCertificatesRefreshed, so which member runs still depends on the static type of the reference, and I am not touching that. The other changes follow from this one: every implementing class, every using of the old namespace, and every caller that compares probe results against old PublicIpProbeState values probably need updating, and I need to check each of them. A test should confirm that a type implementing the interface compiles against the new signatures. It should also check that calling Peek after Begin reports the current probe state without starting a second probe, and that OnTokensRefreshed subscribed through the interface reference is the one raised.